The event handlers that keep SEO redirects in sync when content is published, moved, restored or deleted are hard to read because of their local variable names. `V` holds the last published version. `originalPageData` holds move event arguments, not page data. `ArchieveData` is misspelled and means "restored from the waste basket". `contentGuid` holds a site name, read from `sitDefinition`. I want these names to say what the values are, matching the clearer names the sibling handlers already use. Redirect, 410 and cache behaviour must not change at all.

These handlers create and clean up redirect entries. For media, `V` is the last published version in the same language; its route segment gives the old address, and redirects are only made when the segment changed. For moves, `e as MoveContentEventArgs` or `e as MovePageEventArgs` is stored in `originalPageData` or `originalData`, and its `OriginalParent` is compared with the target link and with `ContentReference.WasteBasket`. For archiving and deleting, the site definition is read into `sitDefinition` and its `Name` goes into `contentGuid`, while only the page ID and language are actually used.

Nothing here is functionally broken. The problem is that the names mislead. `originalPageData` suggests a `PageData` snapshot of the page before the move, but it holds the event arguments. `contentGuid` suggests a GUID, but it holds a site name. The restore-from-waste-basket flag is called `ArchieveData` in two places and `isArchivedData` in a third, so the same idea has two names. I am renaming to `publishedVersion`, `moveArgs`, `isArchivedData`, `siteDefinition` and `siteName`. The goal is that every handler uses one vocabulary, and that the flag uses the spelling one handler already has.

I am keeping this to renames only. I could also tidy the logic: the duplicated waste-basket checks, the casts to `ContentReference` on `OriginalParent`, or the site-name lookup whose result is never used. Any of those would change evaluation order or remove a call to `_siteProvider.GetSiteDefinition` that might throw or have side effects. That deserves its own look, not a change hidden in a rename. I also keep the conditions exactly as they are: the `ProviderName == null` guards, the parent ID comparisons, and the reference equality against `WasteBasket` versus the `.ID` comparison used elsewhere.

C# scoping is the main risk. A local cannot share a name with another local in an enclosing or overlapping scope within the same method. I need to check that each method declaring `moveArgs` or `isArchivedData` has no other declaration of that name. This matters most in the restore handler, where the flag sits inside a nested block, and in the moving handler, where `isArchivedData` is introduced next to the existing `httpStatus` logic. The compiler will catch any collision, but I should confirm each handler separately rather than rely on a blanket replace. I also want to make sure no lambda captures one of the old names. The media lambda inside `LastOrDefault` uses `p`, so it is unaffected.

The same naming cleanup is going on in the presentation helper, the routing rule and the package initializer. For example, `cService` becomes `_contentService`, `RegEx` becomes `isRegEx`, `link2` becomes `sourcePage`, and the loop variable `c` becomes `urlData`. I will keep the new names consistent with those, so `isArchivedData` follows the `is` prefix used for `isRegEx`. The comments in these handlers describe behaviour rather than variable names, so they probably need no edits. I will still reread them to make sure none refers to an old name.

Since behaviour must not move, tests should pin down the existing outcomes rather than anything new. A move between two non-waste-basket parents creates 301s for the descendants. A move into the waste basket marks addresses 410. A restore from the waste basket deletes the 410 entries and skips the 410-creating path. A media rename in the same language produces a redirect only when the route segment differs. A move within the same parent creates nothing. If those pass unchanged, the renames are safe.